The game no longer compiles. Several enemy and entity files reference status-effect types in ways the compiler cannot resolve, or import names that are not namespaces. The build needs to succeed again without changing how knockback, stun or push immunity behave in play.

In this scripted enemy's contact handling, the code writes StatusEffects.StatusEffectType.Push and StatusEffects.LogicalStatusEffect.KnockBack with a bare StatusEffects prefix. Inside an entity class, that name probably binds to the StatusEffects member (the same name used as playerOther.StatusEffects) rather than to the HeroesOfHat.StatusEffects namespace, so the lookup fails. A using directive for HeroesOfHat.StatusEffects would not help, because the member still shadows the simple name. Writing the full HeroesOfHat.StatusEffects prefix avoids the clash and is the smallest fix. The dragon enemy's knockback, tail stun and catapult code has the same problem and needs the same treatment.

The logic must stay exactly as it is. A hero whose Push rank is below 1 is pushed along X away from the enemy with KNOCK_BACK_SPEED for KNOCK_BACK_TIME at Harmful_Weak rank. Elsewhere, HoHConstants is a class, so it needs using static. Stale namespace imports go, and the push zone's threshold moves to the renamed Heroic_Puzzle rank. A test should check that a hero with no push gets knocked away on the correct side, and that a hero already pushed gets nothing more.